The weapon classifier is awkward to use and out of step with the rest of the mod. Callers that only have an item, with no ranged context, still have to pass a ranged flag. The unwielded torch is still labelled with the old plural kind name, which no longer matches the renamed kind. Other parts of the weapon-affix code also need to extend the same class. Asking for a weapon's profile with just the item should work, and torches should report under the current kind name.

Today `WeaponAffixes.For` requires `ranged`, even though `bare` and `owner` already have defaults. Call sites that only want to know what an item is therefore have to invent a value. A call such as `WeaponAffixes.For(item)`, which I want to allow, cannot compile. Giving `ranged` a default of false is the smallest fix, and it leaves every existing call that passes the flag unchanged. The other choice is a separate single-argument overload, but that would only duplicate the entry point. The class is also declared plain `static`. I am moving some of its members into another file, so it has to become `static partial` in every declaration. Otherwise the compiler rejects the split.

The torch branch picks `WeaponKind.Torches` when `TorchIsClub` is off. The kind is being renamed to `Torch`, so this reference has to follow it. I still need to check every other use of the old name, for example in stat text, tag parsing and saved tags. A tag is accepted only if it parses to a real kind, so an old "Torches" tag string would probably stop matching; that is worth checking. A test should confirm two things. First, `For(item)` on a torch gives `Torch` when the club stat is off and `Clubs` when it is on. Second, a null item or one with no shared data still gives the default profile.